Every explosion in the game, including the small burst where a rocket hits or where the fallback Explosion prefab is used, carries the growing, harmful blast wave. A single rocket therefore hurts everything within a wide radius around its impact, on top of its own damage. That is not how combat should work. A rocket should harm only through its own damage where it bursts. The spreading wave should belong only to the explosion of something destroyed: a helicopter, a base, an air-defence post or a ship, on land or on water.

Right now the Explosion builder does the same setup for every prefab it registers. It puts the object on layer 2 (Ignore Raycast) and adds a trigger SphereCollider of radius 5. It adds ExplosionNew with IsWaterExplosion taken from the water argument, and sets colliderSizeOverLife so the wave jumps to ten times its size by time 0.1 and falls to zero by 0.15. Only then does it build the flames and the chunks. So Explosion, RocketExplosion and RocketGG each get a harmful wave, exactly like HelicopterExplosion or BaseExplosion. The rocket path in ProjectileFactory goes further. It looks up the projectile and assigns its PlayerId to the wave, so the wave's damage counts as the shooter's.

That is the cause. Whether a prefab has a wave depends on nothing, so a rocket hit turns into an area weapon. I don't want to strip ExplosionNew out of the builder entirely, because a wreck's wave reaching nearby helicopters is intended. I also don't want to decide per call site, for example by having ProjectileFactory disable the wave after it instantiates. That leaves a harmful component live for a frame and spreads the rule across files. The cleaner place is the registration table, where each prefab already states its traits (water, chunk count). I'll add a wreck flag beside those and wrap all of the wave setup (layer, collider, ExplosionNew, size curve) in that condition. The flames and chunks stay unconditional.

Setting the flags: HelicopterExplosion, HelicopterExplosionWater, BaseExplosion, PvoExplosion and SeacraftExplosion are wrecks. Explosion, RocketExplosion and RocketGG are not. The water values stay as they were: true only for HelicopterExplosionWater and SeacraftExplosion. Now water only matters inside the wreck branch, and every water prefab is a wreck, so nothing is lost. PvoExplosion has no chunks but still counts as a wreck, since a destroyed post is a destruction, not a shot. The header comment in Register has to be rewritten, because it currently says every explosion has the growing wave.

Edge cases. A non-wreck explosion now keeps the default layer. The layer-2 choice existed only to stop rays taking the wave's collider for ground, and without the collider there is nothing to hit. Whatever Particles adds probably has no collider of its own, but I should check that a rocket's burst can't block the crosshair raycast. Code that calls GetComponent<ExplosionNew>() on these prefabs will now get null. ProjectileFactory already null-checks, but the PlayerId assignment becomes dead code. I'll reduce ShowRocketExplosion to a plain Instantiate and a ContainsKey check, and drop the doc line about the wave counting as the shooter's. Any other callers that expect a wave on Explosion or RocketGG still need a look.

With the rocket's splash gone, the combat tests can no longer lean on it. They have to hit by aiming, which is why the aiming work in Helicopter and Play.Aim moves alongside this. The guns aim at the crosshair's line at the covered distance, and the test helicopter sits 10 below its target to match the camera height. That work is separate from this file, but the test expectations depend on both.

The tests should pin down two things. First, a rocket bursting near a helicopter but not on it leaves its hit points unchanged, and a direct rocket hit lowers them by the rocket's damage alone. Second, destroying a helicopter or base still produces a wave that harms a helicopter within reach. A check that RocketExplosion and Explosion instances carry no ExplosionNew, while the five wreck prefabs do, would also guard the table itself.